The profile-recognition command has several faults. It shows as enabled even when no document window is open, so clicking it has nothing to work on. Tubes whose outer surface is split into two faces are not recognised, because the repeated diameter makes the wall thickness come out as zero. Every 120 x 60 x 5 body is labelled a plain rectangular tube, so the variant with chains 1 and 5 is never reached. Bodies with no second plane fall through to the platine test. Each of these bodies should get the right profile, or go to the miscellaneous layer.

Several separate faults in the classifier come from how it reads its own measurements. For enablement, the refresh handler sets command.IsEnabled to true as soon as either status query returns 0. The licence part is fine. What is missing is any check for an open window, and the command acts on the active window's bodies. I will make that same assignment depend on Window.ActiveWindow not being null. That keeps the existing shape, where the flag starts false and this is the one place it turns on, and the summary comment needs to say a window must be open.

For tube diameters, the comment states that duplicates are kept. With [48.3, 48.3, 41.9], diam2 becomes 48.3, epais becomes 0, and no row matches. I will remove duplicates before the Sort and Reverse, so the list becomes [48.3, 41.9] and the existing Count >= 2 guard still protects the indexing. A split face then produces exactly the same entry, and a real single-diameter body still falls short of two entries. Distinct compares doubles exactly, so it only merges values that are exactly equal. I need to check whether the diameters are rounded before they go into listDiam. I also need to check that System.Linq is imported in this file.

For the 120 x 60 rows, the rectangular-tube row tests only plan1, plan2 and planRE. Because it comes first, it takes every body with those dimensions, including the one meant for the later row with anglTot 1 and anglTot2 5. Reordering the rows would be fragile in a file this long. Instead I will make the tube row require both chains to be 8, so each row tests its own chain counts, and I will update the comment above the later row. I am assuming a genuine rectangular tube always gives 8 and 8. I should confirm that on a real tube body, because otherwise those bodies would stop matching this row.

Bodies with an empty plan2 currently go on to the platine test, which compares the smallest box size against the gap and the face areas. The meaning of an empty plan2 for such a body is unclear. After the profile block, I will send these bodies to layerDivers and continue, before the platine test runs. Tests should cover these cases: the command is disabled with no window open; a tube with a split outer face is recognised with the correct thickness; a 120 x 60 x 5 body with chains 8 and 8 is labelled Tube rectangle; one with chains 1 and 5 reaches the later row; and a body with no second plane lands on the miscellaneous layer.